Three things go wrong in the launcher. In simple mode, script folders in the list do not install the scripts, because that path never gets the JAWS version the way the checkbox mode does. After programs are moved into the Aplicativos subfolder and the launcher is restarted, they can vanish from the list. Removing such a program also leaves its file on disk. The wanted outcome: script folders install into the right JAWS settings folder in simple mode, programs kept in the subfolder stay listed across restarts, and Remove deletes the file wherever it lives.

When Form1 loads the list, it reads each Aplicativos row and adds the item only if File.Exists(reader(1)) is true. The stored Path is relative. It is "prog1.exe" at the top level and "Aplicativos\prog1.exe" once the subfolder option is on. That check resolves against the process's current directory, not the folder the executable lives in. Config's removal code has the same flaw. It takes the second field of the "Nome|Path" entry and passes it straight to File.Exists and File.Delete. When the working directory is not the startup folder, the item is dropped from the list, or the delete quietly does nothing.

The fix for both is to anchor the relative path on Application.StartupPath, so Form1 and Config both prefix it. I could store absolute paths in the database instead, but the subfolder toggle rewrites Path between "prog1.exe" and "Aplicativos\prog1.exe". Keeping it relative and resolving at use keeps that toggle simple and lets the folder be moved. Other places that use the Path field probably need the same prefix, and I still need to check them.

The script-folder bug is separate. In Form1, directories whose name contains "scripts" followed by character 160 are listed. Their entry in lista is built as name, "|", name plus ".exe". The installer needs to know the JAWS version, and for these entries it never gets one, so simple mode can't place the scripts. Since jfw is already available there, I'll append it as a third field. Whatever consumes the entry in simple mode presumably splits on "|" and reads the version from that field, as the checkbox mode does. I still need to confirm that consumer handles the three-field form and that nothing assumes exactly two fields.

For the simple-mode test I'll switch to JAWS 2021 with "enu", so the version and language are not the defaults used elsewhere. The test keeps two programs and creates a "SCRIPTS" + ChrW(160) + "WORD" folder holding w.jss plus the iScripts helper. It runs through the list until the last item closes the app with exit code 0. It then waits for w.jss to appear under Freedom Scientific\Jaws\2021\settings\enu and checks that the trace shows only prog1 and prog2. That proves the version reached the installer.

The subfolder test needs two programs and a restart, which is what exposes the path bug. It should move the programs into Aplicativos, back out, and in again. It must read Path with "order by Nome" so the comparison is deterministic. It then closes with alt+f, alt+s, reopens, and checks that both rows are still listed. Finally it removes the first item with Right, alt+r and the "Yes" dialog, then waits for the row count to drop to one. It must also check that Aplicativos\prog1.exe is gone from disk while prog2.exe remains, so the delete hits the right file and only that one.